VerticalMemberTouchesPlate needs to take its plate argument by reference instead of as an output-only parameter. The signature is changing, and the call sites in this entity code that check whether a vertical member reaches the bottom plate must keep compiling and behave the same way.

In this file, two places call VerticalMemberTouchesPlate(false, out ...) with a local IWoodWallMember that is already set to null. One is the validity check for vertical members that are not top plates. The other reads the bottom plate and, if its CenterSegment is horizontal within Units.ToleranceDistance, goes on to use the wall's BottomPlateProps. The method's parameter is changing from out to ref, probably so callers can pass a starting value in. That is why these call sites need updating.

Because each local is already initialized to null before the call, switching to ref is only a change of keyword. The null initializers have to stay, since ref requires a definitely assigned variable. Behaviour here should not change, because with ref the method is passed null, and with out it could not read the incoming value at all. Other callers in the project that pass out, or that leave the local unassigned, still need a look. A test should show that the validity result and the bottom-plate lookup are the same as before for members that do and do not touch the plate.